When a local search is refreshed, the result list is emptied first, so everything the user is looking at disappears before the new results arrive. A refresh should keep the shown results in place so they can be compared with the new ones. A search with no tokens should do nothing at all.

Right now the search method enters the block that redirects a non-MyComputer, non-Network scope to the search provider, and only afterwards checks whether Tokens is null. The null case then returns with that redirect already done, and orgSearchScope set, even though nothing runs. I want the Tokens check to come right after the filter lists are built, before the scope is touched. That way an empty search really has no side effects, and earlier Results stay as they were. Whatever later restores the scope probably isn't skipped halfway through any more, but I still need to look at that.

Next, Results.Clear() runs on every pass. During a refresh (m_bIsRefreshing), that wipes the list that the code further down needs in order to compare old and new results. So I clear only when not refreshing. I still need to check that the comparison further down removes stale entries, so that a refresh does not leave duplicates. Tests should cover three cases: null tokens leave Results and the scope unchanged; a normal search clears Results; a refresh keeps the existing entries until they are reconciled.